Newer code calls `LogAndPopulate` on an `ILogger`, but the interface only offers the `LogLocalAndAnalytics` overloads, so those callers cannot compile against the contract. Both names should work through `ILogger` and reach the same logging, without breaking existing callers or implementers.

Right now `ILogger` declares `SetRequestId` and the two `LogLocalAndAnalytics` overloads: one takes a `LogMessage`, the other a class name and message text. Each takes optional properties and a `[CallerMemberName]` caller. The concrete `Logger` is getting its real work under the name `LogAndPopulate`, and its `LogLocalAndAnalytics` will just forward to it. I could add `LogAndPopulate` as a plain abstract member, but then every other `ILogger` implementer would stop compiling. So I am giving the interface default-bodied `LogAndPopulate` overloads that forward to `LogLocalAndAnalytics`. Implementers that only know the old name then still work.

The trap is recursion. The defaults call `LogLocalAndAnalytics`, and `Logger`'s `LogLocalAndAnalytics` calls `LogAndPopulate`. That chain only ends because `Logger` declares public `LogAndPopulate` methods with matching signatures, which take over the interface defaults. I need to keep those signatures identical. Every hop must also pass `caller` on explicitly, or `[CallerMemberName]` would record the wrong method name. Default interface members need a language version and runtime that support them, which probably still needs checking.

Tests should call both names through an `ILogger` variable. They should check that the event name carries the caller and that the request id and timestamp are added. Caller-supplied property values must be kept, and the local writer must receive the line.